The binding-expression helpers throw when a binding has no path, or when an intermediate object along the path is null. The calls that set the bound source property and log a binding should quietly do nothing, or log normally, in these cases. Today they crash with a NullReferenceException from ordinary UI bindings.

SetBoundSourcePropertyValue calls ResolveBoundSourceProperty to get a PropertyInfo and a target item. It then calls property.SetValue whenever property is non-null. If resolution walks through a path and an intermediate value is null, it can apparently return a property with a null item. SetValue on a null target for an instance property then throws. So I also guard on item being non-null, and I widen the doc comment to say that a null intermediate is a no-op too.

Separately, a Binding with no Path (for example {Binding} to the DataContext itself) leaves ParentBinding.Path null. Both the logging helper and the resolver dereference Path.Path unconditionally. In the logger I use a null-conditional so the message still prints with an empty path. In the resolver I return false early, just like a null expression or DataItem. I'm not trying to treat a path-less binding as targeting the DataItem itself, because there is no property to set. Tests should cover a path-less binding, a null intermediate, and the normal path still setting the value.